The e-mail job tests for consignments only check that a consignment note reaches its debtor. Four other consignment mailings have no coverage: the proof-of-delivery e-mail to the debtor, the pickup notification to the consignment's sender, the in-transit alert to the receiver, and the pickup in-transit alert to the sender. The two alerts should only go out when their client preference is switched on. Without tests, a change to who gets these mails, or to the merged subject and attachment names, could break them unnoticed. Each mailing needs a test that shows it is queued to the right recipient with the expected merged subject and attachment.

Today the test class has one consignment test, AConsignmentNoteIsMailedToItsDebtor. It prepares a queue folder, adds a mailing definition, and creates a consignment through a helper, AddConsignment. That helper seeds consignment numbering and builds a consignment with only a DebtorID, fixed sender and receiver names, and addresses. It inserts the consignment through clsConsignment.InsertConsignment and returns it, so the number comes out as CN000001. The sender and receiver exist only as names, with no linked record. That is enough for debtor mail, but the pickup notification and both in-transit alerts look up an address on the sender or receiver, so the current setup cannot reach them.

So the helper has to link a sender and a receiver. I'll give AddConsignment optional lSenderID and lReceiverID parameters, both defaulting to 0, and set SenderID and ReceiverID on the object. Existing callers keep their behaviour. I keep the literal SenderName because the in-transit subject merges <<SENDERNAME>>, and I want the merged text to read "Acme Pty Ltd". I could have built a separate consignment builder for the sender and receiver cases, but one helper with optional IDs keeps every test on the same insert path.

I also need a sender or receiver record that has an e-mail address. A small AddSenderReceiver helper inserts a row into SenderReceiver with the code used as the name, reads back db.Identity, and saves one default address through clsEmail.GetSQL_SaveEmail with ReferenceType.SENDERRECEIVER, EmailTypeID 0 and IsDefault 1. I save the address through the class's own SQL so the stored shape matches what the mailer reads. I assume the lookup picks the default address. Whether it also filters on EmailTypeID is worth a check when I run it.

The two alerts depend on client preferences named CONSIGNMENT_IN_TRANSIT_ALERT and CONSIGNMENT_PICKUP_IN_TRANSIT_ALERT. A SwitchOn helper adds a TRANSPORT group through EmailJobsTests.AddEnumParam under CLIENT_PREFERENCES_GROUPNAME. It then inserts a ClientPreferences row with DefaultID set to clsYesNoVar.Yes. I assume the preference reader takes DefaultID when there is no per-user value. If it reads a different column, the alert tests will fail in a way that shows it. I only test the switched-on case here. The off case would be a natural follow-up, but first I want the positive paths pinned down.

Each new test follows the existing pattern. ConnectWithoutGeocoding, then PrepareQueue with the matching run type and detail run type, then AddMailing with a merge template. The POD test uses MAILMERGE_CONSIGNMENT_POD and the others use MAILMERGE_CONSIGNMENT_ALERT. Then the call on the matching clsEmailLog nested class: ConsignmentPOD, PickupNotification, ConsignmentInTransitAlert, ConsignmentPickupInTransitAlert. Last comes AssertQueued. Every test also creates a debtor account with its own address, so the assertion that mail reaches the sender or receiver address really checks recipient choice rather than a fallback to the debtor. The sender tests pass only lSenderID, and the receiver test passes 0 for the sender, so the recipient has no other linked party to fall back on.

The expected values must match what the code produces. Subjects are merged from the templates, for example "Pickup of CN000001" and "CN000001 from Acme Pty Ltd is on its way". Attachment names come from the filename templates: "POD_CN000001" without an extension, and "CN_CN000001" for the alerts. The pickup notification has an empty filename template, and I expect it to fall back to "Consignment.pdf". That fallback is an inference, and the test is what will confirm it.